In the photometry export code, a local list in the export method is named `_selectedNodes`. The leading underscore is the marker used for fields such as `_currentArticle`, so the local reads like a member. Rename it to match the naming style for locals. Behaviour must stay exactly the same.

In the export branch, the code takes the folder from `_photometricFolderBrowser`. It then builds a one-element list holding `_currentArticle`, because only the article currently shown is exported, and passes that list to `_photometryExporter.ExportPhotometries` with the folder path, `_strManufName`, the photometry type and the rotate flag. The list is named `_selectedNodes`. The underscore prefix is what this class uses for fields like `_ldtTempPath` and `_currentArticle`, so a reader could take the list for shared state.

I am renaming it to `selectedNodes` wherever it appears in this block. I am not touching the list construction or the call arguments. I could also collapse it into a collection initializer, but that is a separate change. This one should stay a pure rename. The same underscore-local cleanup has already been made in the product-type model code, where the group variable is now named `group`. No new tests are needed beyond confirming the export still receives a list containing only the current article.